In the ice-melting paths of killerObj_script, we allocate a fresh two-element UIButtonMaxi array every time, only to overwrite it at once with the result of GetComponentsInChildren. That throwaway allocation adds garbage during gameplay and misleads readers about the array's size. It should go.

In both ice-melting branches, the code sets arr to new UIButtonMaxi[2] and then, on the very next statement, assigns arr from main.mapObj[fireY,fireX].GetComponentsInChildren<UIButtonMaxi>(). That call returns a new array of its own, so the first allocation is never read. It is pure garbage created inside gameplay logic. It also suggests that the size of 2 is enforced somewhere, and it is not. The arr[1].Hide(true) call that follows depends only on what GetComponentsInChildren returns, so removing the allocation changes no behaviour. If a child is ever missing, the index would fail either way.

The fix is to delete the redundant allocation and keep the assignment. Because arr looks like a field here, I keep it rather than turning it into a local. The same pattern appears in box_script, scout_script and wolf_script, so I clean those up together. Where those cases use locals, I fold them into one declaration. There is no new behaviour to test. A quick check that melting ice still hides the child sprite is enough.